On devices whose locale uses a comma as the decimal separator, such as German, the T8 ocean level builder misreads the camera numbers in its level sheet. Camera scale, position and rotation come out wrong, or loading fails. The level must build identically regardless of the device's regional settings.

EmptyObjectGeneratorT8 reads each camera's scale, position and rotation from csvFile using float.Parse with no culture argument. That means it follows CultureInfo.CurrentCulture. The sheet stores decimals with a dot, so under a culture like de-DE a value such as 1.6 does not parse as intended. The file format is fixed, not localized, so the parse should use CultureInfo.InvariantCulture on every float.Parse call in the camera blocks. That includes the CameraL1 block and any similar blocks further down, which still need a check. I'll pass the culture at each call rather than setting the thread culture globally at startup, because that would affect UI formatting elsewhere.

The test sets CurrentCulture to de-DE, builds level 6 of T8Ocean and checks that "position" and "Camera" land near (0, 1.6, 0). It restores the culture in a finally block so other tests aren't affected.